The attachment image page still fetches its image through the old service setup, which uses the app settings and a synchronisation context and looks the image up by both attachment id and location. It should instead load the image by attachment id alone, authenticated with the stored auth token, so that it works with the reworked web service layer.

Right now the page builds an AttachmentService the first time it appears, passing EnviApp.Settings and AuThreadService.SyncroContext. It then calls GetAttachmentImageByIdInRowWhereAsync with m_attachmentId and m_location. The service layer is moving to token-based construction. An AuthToken model now exists, with access_token, expires_in and CreatedOn, so the page should build the service from that token. I'll deserialize it with JsonConvert from Settings.GeneralSettings and call getAttachment with the id only. That means bringing in Newtonsoft.Json, PriviLor.ClientModels and PriviLor.Helpers.

I'll keep the lazy creation behind the null check so the service is still reused when the page reappears. I'll also keep the existing handling of a null or empty byte array, which warns the user and pops the page. One edge case needs care: if GeneralSettings holds no token, deserialization probably yields null, and how the service copes with that still needs a look. m_location likely becomes unused and should be checked. A test should pin that a valid id returns image bytes and that an empty result still pops the page.